When the azimuth falls in the 90 to 180 degree range, the computed radius from the mic position to the display edge comes out negative, which breaks whatever is drawn or measured from it. The radius should be a positive distance for every azimuth.

Each quadrant block divides an edge offset by the cosine of the azimuth. For the 90 to 180 degree range, that means (MaxPixelLength - _micPixX) below quad2TopAngle and _micPixY above it. A note by the first block already points this out: between 90 and 180 degrees the cosine is negative, so the radius from the lower branch comes out negative. The offsets themselves are positive distances, so the only source of the sign is the cosine.

I could negate the result in that block or shift the angle by 180 degrees. Dividing by Math.Abs of the cosine in both branches is simpler: it gives the length of the ray to the edge whatever sign the cosine has. That leaves the note describing a bug that no longer exists, so it goes. Near 90 degrees the cosine is close to zero and the radius still grows very large; this change doesn't address that. A test should check that the radius is positive and matches the hand-computed edge distance for angles on both sides of quad2TopAngle.